On the pool pipe-section screen, the grid of pool sections misbehaves. It offers an empty "new" row at the bottom. Clicking that row, or deleting while it is current, uses an index past the real rows and can fail or act on the wrong data. Adding a section while the grid is bound can also disturb the grid. When an existing section is picked, the start and end section combos do not reliably show that row's values. The grid should list only real rows, selecting and deleting should be safe, and editing should load the chosen section's values.

The form binds gridTrechoPiscina straight to the shared TrechoPiscina table. A DataGrid bound to a DataTable goes through its DefaultView, which allows new rows unless told otherwise. So the grid draws an append row after the real ones. picExcluir_Click only checks that CurrentRowIndex is not -1, and gridTrechoPiscina_Click only checks that it is above -1. Neither check stops an index equal to the row count. That index reaches conf.ExcluirTrechoPiscina or conf.pesquisaTrechoPiscina, which probably index the table directly.

I will turn off AllowNew on the table's DefaultView before binding, so the append row never shows. That alone should be enough, but I will also bound both handlers by TrechoPiscina.Rows.Count. Focus and click events can still leave CurrentRowIndex stale after deletes or rebinds, and the guard is cheap. I prefer fixing this at the form over teaching ExcluirTrechoPiscina and pesquisaTrechoPiscina to reject bad indexes. Those methods take a raw position, and the form is where that position comes from. When adding, I will detach the grid (DataSource = null) before t2.IncluirTrechoPiscina. That keeps the grid's currency manager from reacting to rows appearing mid-operation. The existing comment says a rebind follows each save, but I still need to check that the include path really reaches that rebind, or the grid stays empty.

The second problem is the edit path. It assigns conf.localizaIdTrecho(...) directly to cboTrechoIni/cboTrechoFim.SelectedValue. The combos' value member is probably a string column, so the id returned by localizaIdTrecho probably never matches any item, and the selection silently fails. Converting the result with ToString() should make it match. The building screen has the same grid and combo patterns for TrechoPredio and Equipamento. Potencia on the first form has the same grid pattern too. Those need the same treatment in their own forms, including the Diametro combo on the building screen, which probably needs an int value to match.

A test should first click the grid and the delete button on an empty table and confirm nothing throws. It should then add a few sections, select one that is not the first, and check that the start and end combos show that section's ends. It should also delete a chosen row and check that the remaining row count and contents are right.